The command loop repeats the same "none means cleared, otherwise take the full path" rule for the camera, video and gallery commands. Each copy is a separate place where a fix could be missed. The object dump also writes skeleton slot colours by hand-building an "RGBA(...)" string, which may not match how every other colour in the dump is printed. I want a single rule for handling file arguments across those three commands, and slot colours printed in the same format as other colours. That keeps scripted sessions and their recorded output consistent and easier to maintain.

In `Do`, the line is split into at most three words. The camera, video and gallery cases each check whether `words[1]` is "none" and, if so, assign null. Otherwise they assign `Path.GetFullPath(words[1])` to `NativeCamera.picture`, `NativeCamera.video` or `NativeGallery.image`. That is three copies of one rule. I will put it in a local function, `file()`, declared next to `words` so it can capture the words. Each case then just assigns its result. A local function works better here than a static helper that takes a string, because it reads the same array the other cases index into. It also only runs inside its own case, so commands without a second word never touch `words[1]`. When a second word is missing, it still throws inside the existing try, just as the inline code does now.

In the dump, each slot's colour is assembled by hand as "RGBA(" plus the four channels joined by commas. I will build a `Color` from `s.r`, `s.g`, `s.b` and `s.a` and let its own string conversion produce the text. That probably matches the format other colour fields in the dump already use, since they likely print `Color` values directly. I also expect the `Color` string form to round the channels to a fixed number of decimals. Raw floats do not, so the exact text can change, and any recorded expected output that includes slot lines probably needs updating.

A test should cover three things. "camera none" should clear the picture. A relative path given to each of the three commands should be stored as its full path. A slot line in the dump should show the same colour text as printing an equal `Color` value.